In endless sniper mode, a player who has already seen the scope intro but is still partway through the story tutorial (for example, tutorialsState 20) gets a screen that no longer responds to taps. Endless play should stay fully tappable for these players.

Right now the early shutdown in PlayerTutorialsController only fires when all four of its conditions hold, and one of them is that the main tutorialsState is outside 1..48. A player at state 20 fails that check, so the controller stays alive. It then reaches the isEndlessSniper branch. There, if isNotNewToScopeMode is already true, nothing is loaded and the method simply falls through. That leaves an active tutorial controller with no tutorial to run. Probably that idle controller is what ends up with a UICamera's eventReceiverMask at 0, though I still need to check exactly where the mask gets cleared.

I could widen the early check to cover this case. But that check is written around the main tutorial state, and the real gap is this one branch. So I'll make the endless branch deactivate the object and return when the scope intro is already known. Because of that, the comment's "only if" is no longer true, and I'll soften it. The non-endless paths stay as they are.

A test should do the following:
- set tutorialsState to 20 and isNotNewToScopeMode to true;
- load endless_sniper;
- add a HUD camera with a UICamera;
- run briefly;
- assert that no UICamera has an eventReceiverMask of 0.